In the store UI, the first-recharge button fails to appear when any activity in the table has no runtime data. The setup bails out on the first such entry, so later first-recharge activities and their textures never load. Missing runtime data should only skip that one entry. The doc comment on InitFirstRecharge also states GetFirstRecharge's meaning backwards and needs correcting.

InitFirstRecharge walks the CSVActivity items and asks SYSActivitySystem for each one's runtime activity. When GetAcivity returns null, it returns from the whole method. That drops every later item, including a first-recharge activity that is actually open, and also skips the texture loading after the loop. The fix is to use continue, so only the entry without data is skipped and the scan goes on to the Activity_FirstRecharge and IsOpen check for the rest. I'm not adding an early exit elsewhere, because a null activity is a normal case, not an error.

The doc comment is also backwards. SYSAcivityFirstRecharge.IsOpen treats GetFirstRecharge true as "already recharged", so in that case the button is hidden and loading skipped. False shows the button while the offer is open. I'll rewrite the comment to say that.

A test should place a null-runtime activity before an open first-recharge one and check that the button still shows and its textures load.